The calibration UI code holds many local variables that are assigned once and used on the very next line. In the hardware view this happens in Navigate and when marking the active slider. They add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

Today Navigate builds an array of comboBoxState and comboBoxOutput and hands it to CalibrationController.Navigate. The marking code stores the result of GetActiveSlider in a local only to set IsMarked on it. I can pass the two combo boxes straight to Navigate. That compiles only if the parameter is a params array or there is a matching overload, so I still need to check that, probably a params ComboBox array. The order has to stay state first, then output, because the comment says so and the controller depends on it. Marking becomes a direct GetActiveSlider().IsMarked = true, so a null slider still fails the same way it does now.

I apply the same cleanup in the HitRem instructions, the image helper, the message dialog factory and the audiometer standard page. Those properties are read at assignment time with nothing in between, so the values are unchanged. A test should check the combo box order seen by the controller and that only the active slider is marked.